The chip-tracking code in the poker tools form carries leftover noise: redundant type conversions, needless parentheses, a floor call that does nothing, and a trailing bare return. This makes simple arithmetic harder to read and review. I want these spots tidied so the intent of each calculation is obvious, with no change to any displayed totals, even-split figures or scrolling behaviour.

In the per-player totals loop, money is built by multiplying D of the chip value by D of the player's count and then passing the result through Convert.ToDouble. D probably returns a double already, so the conversion is a no-op and can go. For the even-chips label, the code wraps N(totChips[0].Text)/num in a double cast and Math.Floor. The comment there admits the integer division already truncates, and N probably returns an integer type. So I can hand the quotient to S directly and keep a shorter comment with the 450-over-4-gives-112 example. One thing still needs a look: S has to accept an integer, or the output format for a double could change. I should check what overloads of S exist before relying on this.

The other edits are purely cosmetic. I drop the parentheses around numChipTypes in the descending loop bound, and the bare return at the end of the scroll handler that repositions the panels. The same parenthesis cleanup applies to set[i].ToString() in the grid-filling code elsewhere. None of this should change behaviour. A test should confirm three things: that the even-chips label still reads 112 for 450 chips and four players, that a player's dollar total still comes out as $17 for three chips at 5 and two at 1, and that the label text formats the same as before.